Whether Rayfin cameras are searched for depends on the "Rayfin detection" setting, but that link exists only as a handler inside the view-model locator's constructor. Tests cannot exercise it, so they pause and resume detection by hand and never check the real behaviour. When the setting is restored unticked, no camera should be probed from the very start. Ticking it should start the search and find the camera. This matters because users who turn detection off expect no probing on their network.

Today the locator subscribes to `globalSettings.PropertyChanged`. On any property change it pauses `rayfinDetectionService` while `RayfinDetectionEnabled` is false. It resumes only when that property itself changes to true. Its comment says the unticked case relies on being "told again once the start listens". Until then the search can already be running. One detection test calls `detection.Pause()` right after `Detect()`, which only shows what `Pause` does. It does not show what the setting does.

I want the setting-to-search link to live in `RayfinInputSelectedService`, which takes the `PriorityVideoService`, the detection service and the `GlobalSettingsVM`. The locator's handler then goes away. I expect detection to start paused, so nothing probes before the setting has been applied. That is why the rental-asset test, which has no settings, has to call `detection.Resume()` itself. I still need to check that the locator builds this service, so the app keeps searching when the box is ticked.

The test builds the settings with `RayfinDetectionEnabled = false` and wires up the new service. It then adds a camera and waits 5 seconds. That is long enough that an active zero-conf search would have found the camera in its second round. It asserts no cameras and zero probes answered. Setting the property to true must lead to camera 31 being found with exactly one probe answered, and the camera must not be marked as a rental asset. Building the `PriorityVideoService` needs an `SKUVM` and a `Serial` dispatcher, so the test needs a few more usings.